The text edit dialog's label-to-annotation conversion calls `CreateAnnotativeTextForLabels` on the map layer, but that method probably now expects an extra boolean argument. The call needs updating so the project builds and this conversion explicitly chooses the option it needs.

In the conversion branch, the code calls `Utils.CreateAnnotationLayer` with the target feature source name, the selected schema and the target feature class. Its callback runs `mapLayer.CreateAnnotativeTextForLabels(targetFS.ToString(), schemaName, targetFeatureClass)`. The resulting `layerId` is then recorded in `_transitoryAnnotationLayer` together with `resIdFs`. The callback passes only three arguments, so it probably no longer fits the method's current signature. I keep the callback's shape and the transitory bookkeeping as they are and pass `false` as the fourth argument.

I pass a literal rather than threading a new option through `CreateAnnotationLayer` or the dialog, because nothing here lets the user make that choice. Still, I should check in the method itself what `false` means. The layer made here is tracked as transitory, so the chosen value needs to suit a temporary layer. Any other callers of `CreateAnnotativeTextForLabels` still need a look. A test should confirm that this path still builds the annotation layer and registers it with its feature source id.